In the HTTP helper, a few local names mislead readers. In the upload method, the variable holding the bare file name is called `path`. In the unexpected-response handler, the string holding the response body that gets logged is called `conn`. Both should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `Upload<TResult>`, `Path.GetFileName(filePath)` returns only the file's name. It is stored in a variable called `path` and passed as the file name of the multipart "file" part. That name suggests a full path, which it is not. Further down, in the handling of an unexpected status, a string named `conn` is filled only for a `BadRequest` response with content, using `ReadAsStringAsync`, and is then appended to the `_logger.Error` message. The name hints at a connection, but the value is the response body. I will rename these to `fileName` and `body`. Both are purely local, so nothing outside the method is affected.

This is a rename only. The multipart part keeps the name "file", the same file name value goes into it, the body is still read only for 400 responses, and the log text still concatenates "Unexpected result", the response string and the body. The thrown `HttpAppException("UNEXPECTED_RESULT")` is unchanged. Existing tests should pass without edits. If any test is added, it should confirm the uploaded part still carries the bare file name and that a 400 response's body still appears in the logged message.